The ELLATRA tray service's right-click menu has only a "ProSalonPOS Services" entry, a separator and Exit. There is no way to open the POS application from the tray. When staff close the POS program or it is not running, they must go find ELLATRASoft.exe in the install folder or hunt for a shortcut. The tray menu should offer a "Start Software" entry that launches the POS program, ELLATRASoft.exe, from the application's root path. That gives the people at the counter one obvious place to get the till back up.

The tray form's designer code builds contextMenuStrip1 with three items in order: proSalonPOSServicesToolStripMenuItem, toolStripSeparator1 and toolStripMenuItemExit. Exit has a click handler. The services item is only a labelled entry sized 188 by 22. Nothing in the menu starts the POS executable. I want a new ToolStripMenuItem, toolStripMenuItemStartSoftWare, labelled "Start Software". It goes after the services entry and before the separator, so it stays grouped with the informational item and apart from Exit. I'll give it the same 188 by 22 size so the menu keeps its width, and wire its Click to toolStripMenuItemStartSoftWare_Click.

The designer file only declares and wires the item. The handler itself belongs in the form's code-behind, and it needs to be written there. It should resolve the executable the same way the rest of the service resolves files. The test expects DirFile.GetRootPath("ELLATRASoft.exe"), so the handler should build the path with that helper rather than a hard-coded path, then start it with Process.Start. Before the handler is done I still need to settle a few edge cases. The exe may be missing from the root path. The program may already be running, and I haven't decided whether a second click should start another copy. A launch failure should not take the tray service down, so the handler probably needs to catch the start exception.

The test pins down the behaviour end to end. It starts the form, finds the item by the field name toolStripMenuItemStartSoftWare and calls PerformClick. It then pumps for up to 10000 ms until some process's command line contains the resolved ELLATRASoft.exe path, and records that process in _processes for cleanup. The command line is read from /proc/<id>/cmdline, and the helper returns an empty string on IOException. That means the field name must match exactly, and the launch must use the full root path so the match succeeds.